In the files grid of the file pool view, a press of Ctrl on its own leaves the control thinking Ctrl is still held. A later V key-up without Ctrl can then be handled as a paste. Pasting should happen only for a real Ctrl+V.

Today `_ControlPressed` is set when Ctrl goes down. In `FilesGridView_KeyUp`, the only path that clears it is the branch where the flag is set and the released key is V. Releasing Ctrl by itself does nothing. The flag stays true until some later V key-up, even one typed long after Ctrl was let go, and that V is treated as a Ctrl+V paste. The doc comment on the field admits this.

The fix belongs in KeyUp, since that is where the flag lives. When LeftCtrl or RightCtrl comes up, I set the flag from `Keyboard.IsKeyDown(Key.V)` rather than plain false. If V is still held, the user released Ctrl first in a real Ctrl+V, and the V key-up that follows should still paste and clear the flag. Other keys fall through to the existing check, which stays as it is. I also reword the field comment.

A test should cover three orders: Ctrl then V released, which pastes; Ctrl released before V, which still pastes; and a lone Ctrl tap followed by V, which must not paste.